In the grammar category popup menu, clicking an item breaks when a category or topic name contains characters such as double quotes, line breaks or other control characters. Only backslashes and apostrophes are handled today. Any valid name should open the right category and topic without a client-side script error.

Each PopupMenuItem gets its ClientClickedJSFunction by formatting the ClientClickedJSFunction template with the panel's client ID, the item and category ids, grammarCategoriesControlId, and the two display texts. The texts go through EscapeJsString first. That helper only doubles backslashes and escapes single quotes. A double quote, carriage return, line feed or other control character passes through unchanged and ends up inside a JavaScript string literal. I don't know which quote style the template uses, so any of those can end the literal early or break the script.

Rather than extend the hand-written replace chain, I'll use HttpUtility.JavaScriptStringEncode for both texts and delete EscapeJsString. It escapes both quote styles, backslashes and control characters, so it works whichever quote the template uses. I'm calling it without the addDoubleQuotes flag, so the template's own quotes stay in place. I still need to check that System.Web is imported in this file. Null texts probably encode to an empty string rather than null, which is harmless here. A test should use names containing an apostrophe, a double quote, a backslash and a newline, and check that the generated handler script parses and passes the original text through.